When a JSON tree is built with embedded-JSON conversion turned on, strings deeper in the tree that hold JSON are not always expanded or flagged as embedded. The option should hold for every node in the tree, so nested embedded JSON is handled the same at any depth.

In JsonNode, two places check alsoConvertEmbeddedJSON on the current node. One is the child-loading branch that parses a string child as embedded JSON and adds the result's Children. The other is the computation of isEmbeddedJSON. The flag is an instance member, so probably only the node constructed with the option from outside has it set. Child nodes made along other construction paths may leave it at its default, and then below some depth embedded strings are treated as plain values. The root node is the one that holds the user's choice. I'll read the flag from RootNode.alsoConvertEmbeddedJSON in both checks and also pass that value into the embedded JsonNode constructor. That way every node and every nested embedded parse uses the same setting.

The other way would be to copy the flag into each child at every construction site. That is easy to miss in one spot, and reading from the root avoids it. I still need to confirm that RootNode resolves to the node itself at the top, and that the embedded parse, which passes `this` as parent, reaches the real root through it. A test should build a tree with the option on and a JSON string nested several levels down, possibly inside another embedded string. It should assert that isEmbeddedJSON is true there and that the string's children are expanded. With the option off, the same input should stay a string.